The session report's settings dialog lets the user tick Date, Time, Document and Page columns for the record, but every record line in the written report still reads only "number. name: message". The session record entries the client keeps carry no time, no document and no page, and every entry is treated as a plain chat whatever kind it is. Ticking those columns therefore changes nothing. The client should keep each entry's kind, time and the document and page it concerns, so that the report can print the chosen columns. Markup entries especially need their document and page.

Right now the session class builds record entries through ChatOf with only an index, a name and a message. The type is always fixed to ChatType.Chat. Both paths go through it: loading the chat history from the XML returned by GetSessionChatHistoryRequest, and the live OnChat handler reading the command dictionary. The server may already send more than that, such as a Type, a Time, a DocumentID and a Page on the history elements, and matching keys in the chat command. We simply drop them, so StudioSessionChat cannot tell the report anything about when an entry happened or which document and page it concerns.

I'll widen ChatOf to take the kind, time, document and page as strings. Both callers go through it, so parsing stays in one place. The history path reads the attributes with the (string) cast, which gives null for a missing attribute. The live path passes null as the default for KEY_CHAT_TYPE, KEY_TIME_STAMP, KEY_DOCUMENT_ID and KEY_PAGE_NUMBER. Entries from an older server, or plain chats, must still work, so every one of these fields is optional and parsed with TryParse rather than Parse. The type comes from Enum.TryParse and falls back to ChatType.Chat. The time is read as UTC ticks into a DateTime of kind Utc, and is DateTime.MinValue when absent. The document and page become nullable ints and are null when absent. Only the index keeps int.Parse, as it does today. Numbers use InvariantCulture, matching the existing index parsing.

StudioSessionChat needs the new Time, DocumentID and Page properties, documented with those sentinel meanings. The report writer then has to emit the chosen columns, skipping any value an entry lacks: no date or time when the time is MinValue, no document when the id matches nothing in the session's document list, and no page when it is null. Pages are zero-based indices, so the report shows page plus one. The report model should probably default every list and column include flag to on, so the columns actually appear unless the user turns them off.

A test should have one attendee upload markup on a known page of a named document, wait until that entry arrives over the live path, and then write a report with the date column off. The line for that entry should read the index, the local short time, the document name, the one-based page, the author and the message. The earlier check on a plain chat line has to loosen, because columns now sit between the number and the name.